The menu open and close animations in MenuView spell out casts between Vector2 and Vector3 when they read and write the RectTransform's anchoredPosition. Unity already converts between these types implicitly, so the casts are noise. Tidy them away without changing how the menu slides.

In closeAni and openAni I read trans.anchoredPosition into a Vector3 with an explicit (Vector3) cast. I tween a local posY toward 760 or 0 with DOTween. Each frame I copy posY into pos.y and write it back with an explicit (Vector2) cast. Unity defines implicit conversions both ways: Vector2 to Vector3 sets z to 0, and Vector3 to Vector2 drops z. The casts compile to exactly the same conversions, so I can drop them and keep the behaviour.

I'm keeping pos as a Vector3. Changing it to a Vector2 would be a bigger edit than this cleanup needs, and z is never used anyway. The loop conditions (posY < 760, posY > 0) and the SetActive(false) at the end stay untouched. Other scripts that assign Sprite.Create through a temporary get the same kind of tidy-up. No new test is needed beyond checking that the menu still slides open and closed the same way.